When a comic wins a contest prize, the prize money is added to the player's money as soon as the window it was pending on closes, while later result windows are still showing. The money should arrive only once the last window in the sequence has closed, so totals stay consistent during the results.

Right now the window-processing routine checks, after each window type's handler returns true, whether eventPayPrice_ is non-zero. If it is, it adds that amount to ap_.player.haveMoney, subtracts it from ap_.eventAfterAddMoney_, and clears it. So any pending price lands on whichever window closes first, not at the end of the chain of sub-events. For a contest result that opens several windows in a row, the player's money changes mid-sequence. I am taking this per-window payout out. The pending amount then has to be paid once the sub-event stack is empty. That part is probably best handled where the event sequence finishes, and it still needs a look so that eventAfterAddMoney_ is adjusted in the same way.

The test sets up a comic that is judged on the publisher's release date, with confidence at zero and all four params at 250, and advances to turn 15. It then presses SELECT while more than one sub-event remains and asserts after every press that haveMoney is unchanged. After the final press and one more frame it checks three things: the sub-event count is zero, the comic state is 17, and the money has gone up by exactly 50.